The app's startup still points at the old VideoLibrary playback service and thumbnail helper. That code has been reorganized: playback now belongs in the VLC helper library, and the thumbnail tool's FFmpeg setup has a new name. Startup must be updated so the player and thumbnails keep working.

At startup, OnStartup builds a ServiceCollection and registers the playback service as a singleton under VideoLibrary.IPlaybackService. It then calls VideoLibrary.Thumbnail.SetFFmpegPath with the ffmpeg folder under AppContext.BaseDirectory before it shows MainWindow. Playback is moving into the VLCLibHelper namespace, and the FFmpeg-backed thumbnail class in VideoLibrary is now called ThumbnailExtractor. Once those moves land, both references here break. The fix is to re-point the registration at VLCLibHelper.IPlaybackService and PlaybackService, and to call ThumbnailExtractor.SetFFmpegPath with the same path. I keep the singleton lifetime because callers expect one shared LibVLC.

Anything that resolves IPlaybackService from Services, probably MainWindow and the players, needs its using directives checked so it gets the new interface. The new test registers the service exactly the way startup does. It pins two things: two resolutions hand back the same LibVLC instance, and a short WAV plays with roughly the expected length.